The table classes that describe an item's columns expose them as tuples whose element names do not agree with each other or with their callers. Some code reads `.name` and `.type`, while the overrides declare `columnName` and `columnType`. Both column lists should use one set of clear names, so that every table type can be read through one common contract.

This class overrides two properties. DataColumns builds its list from Item.Columns after a user-defined type replaces a column's own type. ColumnDefinitionsForTableCreation is the same list with the optimised datatypes applied. Both are typed as (columnName, columnType), but the second element means different things in each. In DataColumns it is a bare database type. In the creation list it is a full column definition. Callers elsewhere use other names again, such as dc.name and .type. I want ColumnName everywhere. The second element becomes DbDataType for DataColumns and ColumnDefinition for the creation list, so each name says what the element holds.

C# rejects an override whose tuple element names differ from the base member, so the base class and the shared table contract must use exactly these names. The places that read .name and .type also need renaming, along with any others that compile against the old names. Tuple names exist only at compile time, so the values and the user-defined-type substitution stay as they are. The Dorlavex.Sync.DataLoad.Extensions import no longer seems needed here, and it is probably safe to drop, but I will confirm that the build passes without it. A test should check that DataColumns still returns the overridden type under the new names and that the creation list still carries the optimised definitions.